Dragging a row to a new position in the sortable grid sometimes renumbers the wrong record, or fails when the sequence number does not match a valid row index. The reorder should always be anchored on the record that was actually dragged, so ordering stays correct.

In the drop handler, after assigning NewSeqNo to the dragged row and NewSeqNo + 1 to the row under the drop point, the code looks up the auto-increment ID to pass to ReorderSequenceNumber. It indexes SourceDataTable.Rows with CurrSeqNo, which is a sequence value, not a row index. Sequence numbers and row positions only coincide by accident, so the ID handed to ReorderSequenceNumber can belong to an unrelated record. If CurrSeqNo is greater than or equal to the row count, the lookup probably throws.

The row we just edited is SourceDataTable.Rows[rowIndexFromMouseDown], so I read AutoIncrementField from that same index. That keeps the ID consistent with the row whose sequence was set to NewSeqNo, and it needs no extra search by sequence value. A test should drag a row whose sequence number differs from its index, for example after deletions leave gaps. It should then check that ReorderSequenceNumber gets that row's ID and that the final order closes the gaps correctly.